In the pedido venda service, two spots hold a value in a throwaway local for no reason. The insert path declares `cdPedido` as a default nullable int and then assigns it. The label-saving path stores the `FileManager` result in `response1` only to return it. Both should read directly with no change in behavior.

Right now the insert method declares `int? cdPedido = default(int?)` and then assigns `pedidoVendaCls.Inserir(pv.Usuario.Value)` on the next line. The default is overwritten at once, so it tells the reader nothing. In the label method, the result of `FileManager.SalvarEtiquetaPedidoVenda(model, pastaEmpresa)` goes into `response1`, which is returned straight away; there is also a stray blank line with trailing whitespace. I'll fold the insert into a single declaration with an initializer and return the save call directly.

This is purely cosmetic. The order of evaluation stays the same, and so do the exceptions thrown inside the try blocks. The catch for `IndexOutOfRangeException` still wraps the call, so error handling is unchanged. I keep `cdPedido` as a named local because later code probably uses it to build the response, so inlining it further would hurt readability. No other files need to change. The existing tests for inserting an order and saving a label should pass unchanged; they only need to confirm that the returned id and the returned response are the same as before.